The table designer cannot save changes to any existing table that has a primary key. It refuses with "Changing an existing primary key requires reviewed SQL in a query tab" even when the key is left untouched. On SQLite, creating an index for a table in a named schema also produces a statement the engine rejects. Editing ordinary tables should just work. Only an actual change to the key should be refused.

When an existing table is altered, the primary-key guard rejects any column whose PrimaryKey flag is set, whether the column is new or existing. Every table with a key therefore fails, because the designer loads existing key columns with PrimaryKey true from PkPosition. The comment even says so. What I want to refuse is narrower: a new column marked as key, or an existing column whose flag differs from what it had. For existing columns I'll compare c.PrimaryKey against c.Original.PkPosition is > 0, which C# evaluates as an inequality against the pattern result. This only works if the dialog sets Original on each loaded column. The dialog's column setup needs that, and probably Default needs the null DefaultValue turned into an empty string so untouched defaults don't read as edits.

The index statement quotes the index name bare and qualifies the table. SQLite wants the opposite: the schema goes on the index name (schema.idx) and the ON table must be unqualified. I'll build the index name through Dialect.Qualified with a TableRef whose schema is target.Schema only for SQLite and null elsewhere. The ON clause uses the bare quoted table name for SQLite and the qualified name for the rest. The default index name is still derived from the table and column names.

A test across every engine should create a table with a key through the designer and then alter it with the key unchanged. It should add an index and read the keys back. It should also check that flipping a key flag is still refused.